The outbound wave-pick batch builds each order's sync result by mapping the shipping order to its edit DTO through the global static AutoMapper instance. Other services map through the project's own mapper instance. Both the success and failure results for each order should use that shared configuration, so the returned order data is mapped the same way as everywhere else and does not rely on a separately configured global mapper.

In the loop, each shipping order goes through the wave-pick call with IsSetToInv set. The result then gets IS_OK "Y" with the C.R("OutboundInfoService_000373") message, or IS_OK "N" with the exception message. Either way, DATA is filled by AutoMapper.Mapper.Map<shipping_order, ShippingOrderEditDTO> onto a new ShippingOrderEditDTO, and DATA_ID holds the order id. The services that change alongside this one, the sku filter creation and the location DTO list, map through WmsAutoMapper.Mapper. So this call site probably depends on a global mapper whose configuration can differ from the WMS one, or is not set up at all.

I am switching both branches to WmsAutoMapper.Mapper with the same generic arguments and destination object. Changing only the success branch would leave the catch branch able to throw while it builds the error result, and that would hide the real failure. Other files that still call the static mapper need a look, but I am not changing them here. A test should run one order that succeeds and one that fails. It should check that both results carry a populated ShippingOrderEditDTO in DATA, the order id in DATA_ID, and the expected IS_OK and ERROR_MSG.